The metadata wrappers for relation class descriptions (MDRClsDesc), dataset descriptions, mapset descriptions and relation objects give callers no way to start from a fresh, empty description that the managed object owns and frees itself. That leaves callers unable to build a description from scratch and set its fields. A MDRelObj returned from a relation description's origin or destination class must also not free memory that the parent description still holds. The native helper calls in these wrappers should all go through the same entry point the rest of the layer now uses, so the classes build against it.

Right now MDRClsDesc keeps its native record in a readonly NativeRClsDesc holder, m_native. Every getter and setter first checks whether the pointer is null. If it is null, the string getters return null and the setters do nothing. Clone asks the engine to copy this record into the new object's record through its Handle. None of that helps if a caller cannot get an object whose holder points at a real record. The same gap exists in MDRDatasetDesc, MDMapsetDesc and MDRelObj. MDRelObj's own Clone already creates a `new MDRelObj()` and copies into its handle, so that class needs a parameterless constructor that allocates a real record.

I'm adding a public parameterless constructor to each of these classes. It creates the holder and assigns it a block sized to the native struct, allocated through `Module1.@new`. The holder then owns that block and frees it on dispose. I'm taking this route rather than leaving m_native null and relying on the null checks, because a null holder makes every setter silently do nothing. An empty description that ignores writes is useless to anyone building one. Whether the raw allocation needs its fields initialized before the engine reads them is worth checking. I think the engine's getters can cope with a blank record, but I haven't confirmed it.

MDRelObj needs a second constructor that takes an IntPtr. The OriCls and DestCls getters on MDRClsDesc wrap whatever pointer GetMDROriCls or GetMDRDestCls returns in a new MDRelObj. That pointer belongs to the parent relation description. If the wrapper freed it on dispose, disposing the child would leave the parent pointing at freed memory, and disposing the parent afterwards would free the same block a second time. So the IntPtr constructor assigns the pointer and turns the free flag off with SetFreeFlag(false). The parameterless one leaves ownership with the wrapper.

One edge case needs a decision. If the engine returns a null origin or destination class, the wrapper holds a null pointer. Its own null checks should then keep it inert. The OriCls and DestCls setters already pass null through when the value is null.

The second part is mechanical. Calls that went through RalteTecCore and RalteTecUtil in this class, and through NetMDataMethod in MDRelObj, now go through Module1 with the same method names and arguments. This covers CopyMDRClsDesc, Get/PutRelType, Get/PutMappingType, Get/PutMDROriCls, Get/PutMDRDestCls and the string conversion helpers. The dataset and mapset wrappers get the same treatment, and so do the remaining files in the metadata layer that still call the old helpers. I'm also marking MDRClsDesc as partial. I expect that lets other members of the class sit alongside it in another file, but I still need to check which file that is.

A test should check several things. First, `new MDRClsDesc()` has a non-null Handle, and RelType and MappingType read back what was written. Second, Clone gives an object whose changes do not reach the source. Third, setting OriCls and then reading it back gives a wrapper over the stored record, and disposing that wrapper leaves the parent usable and disposable afterwards. Similar round trips belong on MDRDatasetDesc for BandCount, RowCount and DataType, and on MDMapsetDesc for its frame counts and Combine string.